Two problems need fixing in chart rendering. First, building legend actions crashes with a missing-key exception when an itemized legend refers to a plot that was never matched by name during Fill. Such legends should simply have no actions for that plot. Second, a candlestick whose open equals its close draws upper and lower wick shapes. The doji case should render without them.

In the legend-action loop, I take the distinct non-null plot models that the itemized legend items resolve to via FindPlotModel. For each legend item I then index plots[item] directly. The existing comment already warns that the model must have been matched by name in Fill, or the dictionary lookup throws. So when a legend refers to a plot that Fill never registered, the whole render fails. I'll extend the existing null guard to also skip any item not present in plots, and change the comment to say that unmatched plots were skipped. I prefer this over a TryGetValue inside the inner loop because the skip then happens once per plot rather than once per legend item. I still need to check that the running counter `num` does not need to advance for skipped plots. Since it isn't reset per plot anyway, skipping should only shift later ids, which is probably acceptable.

For candlesticks, the upper wick is drawn when open < high and the lower when closed > low. The lifted comparisons already drop wicks when high or low is null. Adding open != closed to both conditions suppresses both wicks for a doji. If exactly one value is null, open != closed is true for the lifted comparison, so that path behaves as before. Tests should cover a legend whose plot lacks a name match (no exception, no actions for it), and a point with open == close (no wick shapes), plus a normal candle that still gets both wicks.